A page in the claims web view is marked as failed whenever any resource on it fails to load. A broken image or script, or a failing subresource request, is enough. Only failures of the main document should be reported, so that a page that loads is not shown as an error.

Right now the HTTP error callback reports any non-success status that has a reason phrase, and it does so for every resource on the page. The network error callback calls ReportError with the error description on every failure, even when that description is null. Android raises both callbacks for subresources as well as for the main document, so a single failing asset fails the whole page. The request carries IsForMainFrame, which is the right thing to filter on. I am checking it with a null-conditional comparison to false. That skips only requests known to be subresources, and a null request still reports as it does today. The existing guards stay as they are: null errorResponse, success status and reason phrase.

The web view client in the other file gets a main-frame rule in its own callbacks, but its HTTP error callback also skips a null request, so the two places do not behave alike. A test should confirm three things. A subresource 404 or a network error does not call ReportError. A main-frame error still does. A null request still reports.